Workplace group account cards on the dashboard do nothing but open the account's details when tapped. Users want the same quick actions that product cards now get: contact us, call the provider, and manage online. That way they can act on a group account without opening its details page first.

GroupAccountCardMapper builds a CardDisplayData holding the account's name and number. When a command creator exists for the card type, it sets only DisplayDataTappedCommand to that creator's view-details command. CardDisplayData now has AddActions, which adds a link button for each non-null command, and ProductDisplayDataMapper already uses it. For consistency, group accounts should offer the same buttons from their command creator, keyed by the AccountNumber.

Renew and view-renewal do not fit here. Group accounts have no policy validity state, so I pass null for those two and AddActions skips them. The call always goes to PhoneNumber.Provider, because no outstanding-query state exists that would switch it. The new calls go inside the existing null check on commandCreator, so a card with no creator still gets no actions. A test should confirm that such a card has exactly three action elements, in the order contact us, call, manage online, and that a card without a creator gets none.